The histogram chart control's drawing code carries some needless clutter. The canvas-width calculation copies the row count into a temporary local that is used only once. The empty-cell checks call ToString on a type name that is already a string. The scale helper Getkd sets a variable to 1 and then overwrites it at once, and it casts values that already have the right type. This makes the code harder to read and maintain. Please tidy these spots without changing the charts the control draws.

This is a cleanup, so my main concern is that the output stays the same. In the drawing routine, `largetotalnum` is just `Rows` copied into a local and read once, in `width=(count*hwidth+hjj)*largetotalnum+30`. I can use `Rows` directly there. The comment above that line explains the same formula in terms of row count, so it stays accurate. In both bar-drawing loops, the DBNull test compares `GetType().Name.ToString()` to "DBNull". `Name` is already a string, so dropping `ToString()` gives the same comparison. I'm leaving the rest of those loops alone.

`Getkd` is the part that needs care. Right now it declares `xl=1`, assigns `height / (kds * (float)kddw)` on the next line, and returns `(float)Tsize * xl`. `Tsize` is a float parameter, so that cast does nothing. The initial value of 1 is never read. The `(float)kddw` cast is the only one that might matter. Removing it is safe only if `kddw` is already a float. If `kddw` were an integer, `kds` and `height` might also be integers, and the division would become integer division. That would change bar heights quite a bit. If `kddw` were a double, the result would not assign to a float without an explicit cast, so the build would catch it. I need to check how `kddw` is declared and what `Getkddw` returns. I also need to check the types of `kds` and `height`. If `kddw` is not a float, I keep the cast.

I'm not changing any other code, since nothing else uses the removed local. To test this, I'd render charts from fixed sample tables before and after the change and compare the images pixel by pixel. The samples should include all-positive, all-negative, and mixed-sign data, tables with different row counts, and at least one null value cell. That covers the width formula, the zero-line layout, the DBNull path, and the scaling in `Getkd`. All of them should come out identical.